Detection breaks in two ways. When the native model init fails, it writes an error message, but the wrapper returns as if init had worked, so the failure only shows up later and is hard to trace. Bounding-box numbers from the native side are also parsed with the user's regional settings, so on a machine that uses a comma as the decimal separator, detections come out wrong. Init failures should stop at once with the native message, and parsing should work in any locale.

Right now `CSEvlelorVideoExternInit(ModelPath, out errorPointer)` is called and the method returns at once. The catch block only runs when a managed exception is thrown. So when the native side reports failure only through `errorPointer`, nothing checks it, and `_filterObject` is kept as if it were valid. I'll check `errorPointer` against `IntPtr.Zero` right after the call and throw with `Marshal.PtrToStringAnsi(errorPointer)`. That throw lands in the existing catch, which already rethrows with the native text when the pointer is set, so the message stays the same either way. Whether that native string has to be freed still needs a look.

The parsing problem is `Select(double.Parse)` on each comma-split bounding-box string. It uses the current culture, so under a comma-decimal culture a value like "0.5" is misread. Switching the culture to comma-free parsing wouldn't help, because the fields are split on commas. Passing `CultureInfo.InvariantCulture` to each parse is the direct fix. It applies to all three parsers: the two with the length > 7 check and the one with > 8, whose limits stay as they are. The file probably needs a `System.Globalization` import. Tests should run the parsers under a culture such as de-DE and check that dotted decimals come out exact. They should also check that an init which sets the error pointer throws with that text.